Two types used across the rendering surfaces have names that tell a reader nothing: the font description type (qAoa.nAol) and the interface that exposes a surface's underlying native object (uUTa.JUTl). Every drawing surface, the styled wrapper surface, the control renderers and the font-size parsers refer to them. They should become FontServices.FontSpec and ttR.INativeWrapper. Callers will write these names, so they need to say what the types are. Text drawing, measuring and native-object access must behave exactly as they do now.

XMcX is a surface that wraps an inner one, reached through pFgw(). It implements xAkU.PAk1, uUTa.JUTl and IDisposable. Both PFgp overloads take a qAoa.nAol font, run it through ApplyStyleFont and fade the brush with WithAlpha(Saturation). When StyleFontName should replace the caller's font, ApplyStyleFont builds a new nAol from StyleFontName and font.PAQq(), then copies the caller's other setting across with RAQU(font.HAQ1()), so only the family changes. NativeObject casts pFgw() to uUTa.JUTl and reads its NativeObject. dFNg passes text, font, width and preserveFormatting straight through to the inner surface.

Nothing here is broken. The problem is that qAoa.nAol and uUTa.JUTl are unclear names, and they sit in every text and native-object signature. I want the font type called FontServices.FontSpec and the interface called ttR.INativeWrapper.

I could add using-aliases in each file, or keep the old interface and have a new one derive from it. Either way both names would live on, and mismatched implementations would still compile. A straight rename is cleaner. The compiler then points at every spot that has to move, and signatures stay identical across implementers. That matters because PFgp and dFNg are members PAk1 surfaces must provide. So XMcX, CqFM and sAQ7 all switch the parameter type together, and so do the SavedState classes that implement the native-wrapper interface. The font-size parsers call the static XAoP and aAo6 on the font type and have to follow. So do renderer signatures such as tUip and YU3z, and probably other files I still need to check. The constructor and the PAQq, HAQ1 and RAQU members keep their names, so ApplyStyleFont's logic stays the same. Only the declared types change.

One edge case is the NativeObject cast. It still throws InvalidCastException when the inner surface doesn't implement the interface. After the rename, every inner surface has to implement ttR.INativeWrapper, or a wrapped surface that used to work will start throwing at runtime. CqFM and sAQ7 both declare it, but any other surface that pFgw() can return needs checking. The doc comment on NativeObject still says uUTa.JUTl, and comments elsewhere probably do too; they need a look so they don't describe a type that no longer exists. The default arguments on dFNg differ between implementations: XMcX has no default width, while CqFM and sAQ7 default to 65000. I'm leaving that as it is, since this is a rename only.

Tests should show that behaviour is unchanged. Through XMcX, a font whose family differs from the style font should come out with StyleFontName, the caller's size and the caller's other setting. A font that needs no change should pass through untouched. NativeObject on XMcX should return the inner surface's native object. dFNg through the wrapper should return the same size as calling the inner surface directly. The font-size parse and format helpers should round-trip the same strings as before, including the zero-sentinel case in the parser that allows zero.